In ZToolTip, the methods that decide whether a point is on screen and that place the tooltip next to its target both keep their key value in a local variable called `n`. In IsInScree, `n` holds a viewport-space point. In RePosition, `n` holds the target's world position. A reader can't tell what `n` stands for without tracing it back to where it is set, and the long corner expressions in RePosition are hard to scan. Please give these locals names that say what they hold, so the placement logic reads clearly. Behaviour must not change.

IsInScree converts the given point with UiCamera.WorldToViewportPoint and stores the result in `n`. It returns false if that point's x or y is above 1 or below 0. RePosition stores mTarget.transform.position in a different `n`. It then builds the four corners l1–l4 from that position, adding or subtracting half the UIWidget's width and height, each scaled by the matching lossyScale component. The placements that follow treat the tooltip position as its top-left corner. The same one-letter name means a viewport point in one method and a world position in the other, and that is the readability problem.

I'll rename the viewport result to viewportPoint and the target position to targetPosition. Both are plain local renames inside their own method bodies, and every use sits within those bodies. I'm deliberately leaving the rest alone. The corners stay as l1–l4, the method name keeps its spelling, `targetWight` keeps its spelling, and no shared helper gets pulled out for the corner math. Any of those would spread the change or risk touching behaviour, and this pass should stay a pure rename.

The arithmetic has to stay exactly the same. width/2 is integer division, as the existing comment notes, so a width of 101 still halves to 50. The bounds checks keep their strict comparisons, so a point exactly at 0 or 1 still counts as on screen. No test should see any difference. A check on IsInScree at a point just inside and just outside the viewport, and on RePosition's corners for an odd-width widget, would confirm nothing moved. No other file needs a look, since locals scoped to a method body cannot be used from anywhere else.